The form's tests cover loading the CSV but barely touch the import itself. Nothing checks that "Rozpocznij import" writes every document, its VAT lines and any new contractors to the demo company file. Nothing checks that a second import of the same file is refused as a duplicate, or that a missing company file ends in a login error. The "!NIEOKREŚLONY!" contractor option and demo mode, which should offer only the first registered company and keep the current connection, are also untested. The tests also handle chained modal dialogs awkwardly, and their polling timers are never released.

Today the tests answer modal dialogs through Przy_Dialogu. It creates a WinForms Timer that polls every 100 ms for the last open modal form, stops when it finds one, and runs the given action on it. The caller then triggers the button whose handler opens the dialog. The timer is never disposed. If no modal form ever shows up, it keeps ticking and could catch a dialog in a later step of the same test. When two dialogs follow each other, the caller has to register a second Przy_Dialogu from inside the first action. The CSV error test does exactly this, and it also has to repeat by hand the file-dialog filling that Wczytaj already does.

The tests I want need these dialog chains. One loads a file and then gets an error box. Another opens the options window and then the file dialog. So I am replacing the helper with Przy_Dialogach. It takes the action that starts everything, plus a list of handlers. One timer runs in a Using block around that action and is disposed when the action returns. Because modal dialogs pump messages, the timer still ticks while PerformClick blocks. Each tick looks for the newest modal form that has not been handled yet and passes it to the next handler in order. Once every handler has been used, further ticks do nothing. The handled list matters because a closed form may still sit in Application.OpenForms for a moment, and it must not get a second handler. I considered keeping the nested style, but every level would add another timer to release and another indentation step.

Wczytaj then takes extra handlers after the file-dialog one and chains them the same way, so the CSV error test becomes a plain Wczytaj call with one error handler. Importuj keeps its contract: it returns the title of the first message box, or Nothing. The Status helper has a single remaining use, so I fold it into that test after checking that nothing else calls it.

The first new test imports five rows. They cover an invoice, a correction pointing back to FV/1, two rows for FV/1 that should become one document with two VAT lines, and a third contractor. I pin the RejestryVat document, contractor code and KorektaDo sorted by document number, the ElementyVat ID, net amount, category and description, and the Kontrahenci codes after "!NIEOKREŚLONY!". A second import of the same file must leave four registers, and the status window must contain the duplication error line that mentions FV/3. Then I delete DEMO.xml. The import must then return "Błąd logowania do Optimy" and must not recreate the file.

The second test opens the options window through the LinkLabel's OnLinkClicked by reflection, because PerformClick is not available there. It picks "Tak" in the only combo box and confirms. An import of a new contractor must then be booked under "!NIEOKREŚLONY!" with the name and NIP from the row, and no extra contractor may be added. I should confirm that the options dialog is modal, or the new helper will not find it.

The third test writes two companies to the registry. In demo mode only FIRMA1;CDN_F1 may be listed, the status strip must read "Serwer: (local)   Baza: CDN_F1", and re-selecting the entry must leave Connection_Baza as the same object.